Running the installer a second time into a folder that already holds files fails without a word. filesExec.cutFolder refuses to copy over an existing file, so the rest of that folder is skipped, and the error is swallowed. A reinstall should replace the earlier files, and any real copy failure should be shown to the user rather than silently ignored.

Right now cutFolder calls File.Copy with only a source and a destination path. That form does not overwrite, so when the target file already exists it throws. The bare catch then swallows the exception, and the copy for that level ends early. From a second install the user ends up with stale or missing files and no hint about why. The fix is to pass true as the overwrite argument. I could delete the target first or check File.Exists beforehand, but the overwrite flag handles it in one call. I keep the existing structure where an exception ends only the current call, so sibling folders still copy. I also catch the exception and pass its message to INIFileUtil.show_ex_msg, prefixed with "filesExec.cutFolder ex:". That keeps real failures visible, and a dialog appears whenever a later file can't be written.

The test should copy once, change a source file, and copy again. It should check that the destination now holds the new content. To force a real failure, it can replace dst/sub with a plain file, so that the subfolder step throws. The test then captures the shown messages and expects exactly one, starting with that prefix. The doc comment needs updating to describe the overwrite and the visible error.